When a craft fills a stack exactly to its stack limit on the final unit, an extra empty stack is started for items that will never be produced. Separately, an empty stack is destroyed even during a partial pass, when it should be left alone. Crafting should end with only the stacks actually needed.

In the crafting loop, each iteration adds one instance to the current stack. When `stack.instances.Count == stackedType.stackLimit`, the code rolls over to a new stack. The check does not look at whether more units remain. So if the last unit (`i + 1 == count`) is the one that fills the stack, it still rolls over and probably leaves a fresh stack with no instances. I'm adding `i + 1 < count` to the condition so the rollover only happens when another unit is coming. I keep the equality comparison, since the comment explains that `AddInstances` never grows a stack past `stackLimit`.

Further down, an empty `instances` list triggers `Destroy()` and an early return, which guards the code below from throwing. With `partial` set, the item probably shouldn't be torn down just because it is empty at this point. I'll gate `Destroy()` on `!partial` but still return early in both cases. Tests should cover three things: crafting exactly `stackLimit` units (and exact multiples of it) yields no empty trailing stack; crafting one unit more still rolls over; and an empty stack survives the partial path but is destroyed on the full one.